Conductivity calibration on the logger does not take effect correctly. The calibration operation picks up the wrong sensor readings, taking conductivity and temperature from each other's ordinals. It also stores the calibration date in a type other than the one the rest of the stack expects. A two-point calibration should be saved, should correct the logger's conductivity reading, and should leave the device reporting itself as calibrated after reconnecting.

The operation keeps two sensor ordinals that it uses as keys into the reading dictionary built in RunReadings. Right now kSENSOR_ORD_COND_FACTORY is 2 and kSENSOR_ORD_TEMP is 4, so the operation looks up conductivity under the temperature key and temperature under the conductivity key. ConductivityCalibration reads conductivity at ordinal 4, and the new test also checks SensorReadingDictionary[4] for the corrected conductivity. The fix is to swap the two values, and I'll note in the comment that they match how ConductivityCalibration reads them. I am keeping them as fields and not looking them up by type, which matches how the code is set up now.

When the calibration is written, newProp.date is assigned the raw result of secondsSinceIOSReference(). The header reader stores this date as a uint and the keep-alive reads it as one, so I'll cast it to uint explicitly. The tests should pin down that the logger's conductivity lands near 1413 after an offset at 1000 and a point at 1413, and that IsCalibrated is true after reconnecting. Stop and CancelReading also need to await StopListener, so the saved point reflects the last sample seen.